The menu-loop hook provider and the command-parent, pane and mouse-handling code around it refer to their members by unreadable names such as `l11l11ll11`, `lI1II11I1`, `l11I1Ill1` and `l1lIl1II1I`. The hook's base class has a name like that too. No one can tell from these names what a check means, for example whether the parent is being torn down or is in the designer. That makes the menu loop and the design-time mouse paths hard to review or fix safely. I want these members to have descriptive names, with behaviour left exactly as it is.

Here is what the hook provider does now. On `WM_ACTIVATEAPP` it exits the menu loop through `INHookProvider`, but only if a flag on `m_Parent` is clear. `PreviewMouse` exits the loop when that same flag is set. From those two uses, and from the "menu is destroyed" comment, the flag is a disposing marker. The keyboard path returns true early whenever another parent flag is set, and `IsDesignMode` in the behavior class treats that flag as designer state. Navigation keys are swallowed unless a third flag on the hook itself is set, so that one is about passing navigation keys on. `GetDroppedDownParent` walks a command collection by `CommandState.DroppedDown` until it reaches the deepest open command and returns that collection's `m_Parent`. `ProcessKeyDown` forwards to a keyboard tool on the parent. The logic is fine. The problem is only that every member it touches has an opaque name.

I plan a pure rename done consistently across the project. The new names are `NMessageLoopHook`, `m_bDisposing`, `IsDesigning`, `m_bPassNavigationKeys`, `m_Commands` and `m_KeyboardTool`. In the other classes the same pass gives `m_MouseTool`, `m_DesignHandler`, `m_ImageSize`, `m_bShowTooltips`, `m_bKeepClickedHighlight` and `m_bSited`. I'm choosing this over adding readable wrapper properties next to the old members. Wrappers would leave two names for one field, and callers in the pane, behavior and mouse classes would keep drifting between them. I'm only naming members whose meaning I can pin from their uses. Ones I can't yet read with confidence, like `l111IIIll` or `l1I1IlIl1`, stay as they are for now rather than getting guessed names.

The rename has to reach every file that uses these members, not just this one. Renaming the base class affects every subclass, and the `PreviewMouse` override must still match the base signature. `m_Commands` exists on both the command parent and `NCommand`. Both need the same rename, or the `currentTarget.m_Commands` walk and the clone loop in the pane code won't compile. I also need to check that none of the new names clashes with an existing member or local in these types. A clash could silently bind to the wrong symbol, and `m_Parent` shadowing is the likeliest place for that.

Since behaviour must not change, verification is a clean build plus a few regression checks:
- Switching applications while a menu is open still closes it.
- Disposing a menu while the hook is active still ends the loop on the next mouse message.
- In the designer, key presses are swallowed before any command handling.
- Navigation keys pass through only when the pass-through flag is set.
- `GetDroppedDownParent` still returns the parent of the deepest dropped-down command in a nested menu.